Replaying a campaign level and scoring lower than before drops that level's points from the campaign score, and a better replay adds only the gain. The campaign score should always count each level's best result on top of the levels before it.

When a level ends, the tally saves the new LevelScore and then updates Campaign.Score. It adds iTotalScore minus prevLevelScore only when the new total is at least the old best, and adds nothing otherwise. That only works if Campaign.Score already holds the earlier best for this level. When a level is replayed, the running score probably holds just the levels before it, so a worse run leaves the campaign without this level's points, and a better run adds only the difference. The comment in that block describes exactly that arithmetic.

I'll add the larger of iTotalScore and prevLevelScore instead, so the campaign keeps this level's best whichever run was better. I still need to check that Math is in scope in this file, and that the score really holds only the earlier levels at this point. A test should replay the level twice, first better and then worse, and check that the saved campaign score equals the improved best both times.